From the role page there is no way to go through the honour-rank title list, to unlock and then use another head portrait, or to claim a level achievement. These should work end to end against the server, with the messages a player expects. Two existing UI tests also need to match how the game behaves now. The insufficient-diamonds prompt should read "You do not have enough diamonds. Recharge now?". The honour-rank row on the "be stronger" page can move within its list, and once a rank is owned its rating can be "Close" instead of "Far behind".

Today the "be stronger" test points at a fixed row path, uistrongitemexp under the right panel's Grid, waits for its Label_Name to read "Honour rank", and insists that Label_Evaluation reads "Far behind". Once the honour rank is a real feature, that breaks in two ways. The row for the honour rank may not be the item named uistrongitemexp. And its rating depends on whether the player already holds the rank the level asks for. With no rank the rating is far behind, with the first rank it is close.

So I will stop hardcoding the row name. I wait on any screen line ending in /Label_Name "Honour rank". Then a regex over the screen text, anchored on the escaped Stronger prefix and the Grid segment, captures whatever item name sits there. I take the evaluation from the screen text after that match and accept either "Far behind" or "Close". The Btn_Go click uses the captured prefix. I could pin a single rating by controlling the state first, but this test only cares that the button leads to the promote panel, so a rating that depends on state is fine here. One weak point: Assert.Matches on the rest of the screen would also accept an evaluation label from a later row. That is acceptable if each row sits on consecutive screen lines, which probably still needs a look.

The exchange test expects the old prompt wording. The new text is "You do not have enough diamonds. Recharge now?", so that expectation changes, and so does whatever string table or view code produces it.

The main new coverage is one test that starts from the role page. A GM command sets level 30, waits for 501 CmdAttrBaseNtf, and opens the character panel. The title button leads to Title1, and Btn_Promote should produce 537 CmdAttrPromoteHonorNtf with honor=1, after which Lab_Honor reads "Recruit". Title2's grid should list "Newcomer" first. The head portrait panel shows "In use" for the current head. Picking head 2 offers "Unlock", which sends and gets back 563 CmdAttrHeadIconAddNtf {newHeadIcon=2}. The same button then reads "Use" and yields 565 CmdAttrHeadIconChangeNtf with currHeadIcon=2, and "In use" comes back. The achievement sprite opens UIAchievement, where the level-30 item reads "Reach level 30 (now 30)." Claiming it returns 7500 CmdAchievementDataInfoNtf with complete_id=[1]. Closing each panel should return the player to the lobby HUD's hero button.

The edge case worth pinning is the achievement that has not been reached yet. After the claim, the level-60 item is the only one left, on the same path. I wait briefly so the UI can settle, note the server output length, and click Btn_Get. Then I assert that the label reads "Reach level 60 (now 30)." and that no "<- 7502" request went out. This checks that the client itself refuses the claim, rather than sending a request and letting the server reject it. The second wait matters; without it, a request sent late could slip past the check.

Beyond the tests, the client views and protocol handlers for messages 537, 563, 565 and 7500 need to exist, along with the GM level command. The achievement labels need the "(now N)" formatting. The stronger-page rating has to compare the player's current rank against the one the level requires. I will also add the Regex using for the matching.